Two problems in the C++ bridge layer. First, when a bookmark is turned into the native extended record, a bookmark that has no graffiti annotation makes the conversion throw. The record should still be produced, with empty or zero graffiti fields. Second, reading an entry by name into the caller's native buffer assumes one stream read fills the whole buffer. Zip entry streams and similar sources can return data in smaller pieces. When that happens the native side gets a partly filled buffer. The entry's full contents must be copied every time.

When the bridge builds a NativeExtendedRecord from a bookmark, it reads Format, Summary, Offset, Count, Ratio and Index straight off bookmark.GraffitiAnnotation. Plain bookmarks probably have no annotation, so that property is null and the first access throws. I'll check once whether the annotation is present. If it is, the fields are filled as they are now. If not, Format becomes 0, Summary becomes string.Empty, Offset 0L, Count 0, Ratio 0d and Index 0. That keeps the existing rule that Format is 1 only when there are lines. I'd rather not construct a dummy annotation, because that would mean guessing at defaults the engine reads elsewhere. Stride still comes from MarkType either way.

In the entry-stream copy, the code allocates a buffer of the reported size and makes a single call to stream.Read. It ignores the return value and then copies the whole buffer to _pBuf. Stream.Read may legally return fewer bytes than asked, so the tail of the buffer can hold zeros instead of entry data. I'll loop, reading at the running offset until the buffer is full or Read returns 0. Then I'll copy only totalRead bytes. If the stream ends early, that avoids pushing bytes that were never read. The size already written out to the caller still comes from the entry, so a short stream would leave a mismatch there. That path probably needs a look later.

The test should use a stream that gives at most two bytes per read, wrapped in an entry type the fake reader can hold. That means the reader's list has to take IReaderEntry instead of the concrete Entry. It should request a five-byte entry by name and assert two things: the reported size is 5, and all five bytes land in the native buffer.